The test database seeds only a Root node and a Test folder under it. The navigator, however, expects its root items to include the devices, benches and access folders, with users and roles folders inside access. A freshly created test database should contain that whole folder layout so the navigator tests over the real server see the same tree as the client.

When the node table is empty, the seeding code inserts the Root node and a Test folder with ParentID set to the root, plus a 2052 localized name for Test, all inside the one transaction that is later committed. The navigator's MakeRootItems asks the server for the directory list under the root and builds an item per known folder type, so without seeded device, bench and access folders those root items can never appear. NodeType now has DevicesFolder, BenchesFolder, AccessFolder, UsersFolder and RolesFolder, so I can seed them the same way as the Test folder. The Devices, Benches and Access folders go under the root with ParentType Root, and Users and Roles go under Access with ParentType AccessFolder. That is why I need the ID Access gets back from its insert.

Repeating the long Node initializer five times would be noisy, so I'm adding a small AddFolder helper that calls DBTable.Node.Insert with the same timestamps, empty DisplayName and false flag used for Test, and returns the new ID. I'm leaving the Test insert as it is because it also adds a localized name. The navigator test should pin down that the root items come out in order as the directory, devices, benches and access models.